The test driver should make the Wii remote behave like the real one. Holding HOME should count as a press only in the frame it went down, not in every frame it stays held. The pointer and its button should reach the game as Unity mouse input. Menus and skip checks depend on this.

The game reads the remote by calling WiiMote.GetWiiRemoteInput each frame and then asking questions such as WiiRemoteCheckForHomeButton. For this to act as a press and not a hold, the driver's button state (set with Driver.SetButton) has to be compared with the previous frame's state. A button held for a second frame must then read false. I still need to check whether the current code keeps that previous state per frame or only returns the raw level. The pointer set with Driver.SetPointer and Driver.SetPointerButton also has to reach Input. GetMouseButtonDown(0) must fire on the frame the button goes down. mousePosition must use Unity's bottom-left origin, so the pointer's y is flipped against the screen height.

The test should start a game and hold HOME across two steps. It expects true after the first step and false after the second. It then releases HOME, puts the pointer at (10, 20) and presses, and checks GetMouseButtonDown(0). It also checks that mousePosition.y is 460, which is probably a 480-high screen minus 20.